The free-kick scoring code uses bare numbers for the kick outcome: 0 means success and 1 means failure. These numbers are written into the score detail we send and checked again when the opponent's result arrives. The meaning lives only in nearby comments, and the matchup test request repeats the same bare 0. I want the outcome named everywhere it is written or compared, so readers and future edits can't confuse the two. What goes over the wire must stay exactly the same.

Right now `GameplayPhase` builds `data._score_detail` with a leading 0 when the kick scored and a leading 1 when it missed. The miss case also spells out six zero scores as `(ushort)(0)`. When the opponent's result comes in, `_lastOpponentResult._score_detail._result` is compared to 1 to decide whether to build the fail board, and to 0 to decide whether to total up the final score. `MatchupPhase` sends a request with the same unnamed 0. The only link between these places is a pair of comments, and a one-character typo would quietly turn a goal into a miss.

I'll use the packet's `KickResult` enum, `KICKRESULT_SUCCESS` and `KICKRESULT_FAILED`, at every write and compare. I cast each value to byte because `_result` and the `ScoreDetail` constructor work with a byte. I'm leaving the packet field as a byte instead of switching it to the enum type, because that would touch serialization and the protocol. With the fields left alone, only the values at these call sites change. While I'm here I'll drop the redundant `(ushort)(0)` casts. A constant 0 converts implicitly, so the values stay the same.

The key edge case is the enum's numeric values. Success has to be 0 and failure 1, or both peers will misread each other, so I need to check the enum definition. Other places that compare `_result` against bare numbers probably still need a search. A test should confirm that a scored kick serializes with result byte 0 and a miss with byte 1. It should also confirm that the fail board appears only for the failed value and the score total only for the success value.